The shared pieces that formula function classes build on are being renamed across the engine. That covers the base class and its constructor parameter types, the overridable evaluate method, the argument-count property, the evaluate-next-argument call, and the numeric-conversion helper class with its members. The truncate-toward-zero function still uses the old names, so it no longer compiles against the renamed base. It needs to follow the new names and keep its behaviour exactly as it is: optional digits defaulting to 0, error values passed through, and -2.7 truncating to -2.

PdbException implements truncation toward zero. Right now it derives from BooksService and overrides ConsoleOutTest. When FakeControl is greater than 1, it first evaluates the optional digits argument with OnKeyInputEnd. Any TFlxFormulaErrorValue is returned as-is. Otherwise the value goes through StatusCode.CompoundTest with ScanInterval.CurrentName, and a failed conversion returns ErrValue. It then reads x the same way and turns b into a decimal digit count with StatusCode.Select. With zero digits it returns Math.Floor(Math.Abs(x)) times Math.Sign(x). The logic is fine. The problem is only that the base class, parameter types, override, property, evaluation call and helper names it relies on are being renamed throughout the engine.

So I'm doing a pure rename. The base becomes SpecialMessage, with TracedNode and AuthorityFake as the constructor types. The override becomes AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. FakeControl becomes Unmanaged and OnKeyInputEnd becomes OffsetPolygons. StatusCode becomes IsTypeFunction, where CompoundTest is now Whitespace, Select keeps its name, and CurrentName on the context becomes Html4Colors. I'm not going to add adapters or keep the old names alive. The sibling function classes, such as the logarithm, the rate-style solver and the random-array function, switch to the same names. A half-migrated hierarchy would only add confusion.

The points that must not drift are the order of evaluation and the defaults. The second argument is popped before x. The guard stays "more than one argument". b stays 0 when it is absent. Error values still short-circuit before conversion. The rest of the method after the digits == 0 branch is beyond what I'm touching here, and I should check that it has no leftover old names. Tests should pin truncation with and without digits, including -2.7 giving -2. They should also cover an error value in either argument being returned unchanged, and a non-numeric argument giving ErrValue.